When a customer rage quits while the desktop PC station is still working, the station's completion step later throws a null reference, because the customer has already been cleared. Completing the work after a rage quit should finish quietly, with no score event and no error.

When the work finishes, the method resets `indicator.fillAmount` to 0 and `progressText` to "0%". It then sets `currentCustomer.Parameters.SmcType` to `CharacterSmcType.B`, invokes `OnCustomerSmcScore` with the customer, and clears `currentCustomer` to null. The comment already says it assumes a customer is present. It also admits that after a rage quit the field is already null. In that case the first dereference throws and the score is never reported, which is correct, but the exception is not.

I'll guard only the SMC type assignment and the score event with a null check. The indicator and text resets keep running unconditionally, and the final clear to null stays as it is. Returning early instead would be shorter, and it would not skip the reset of the UI. Nothing else needs changing. A test should run the completion with `currentCustomer` null and assert three things: no exception, no `OnCustomerSmcScore` invocation, and the indicator reset to zero. A second case with a customer present should still see the type set to B and one score event.